When a player is dropped or made captain for a match, the hub screen ignores it. The fixture records the drop and the captaincy per division, but the hub's role badge and the coach's message on the play-match screen never pick them up. A dropped player should see "Dropped" and the coach's explanation, and the captain should see "Captain", for the division of the match in question.

Today matchinfo_playerDetail and playmatch read the drop count from the profile's plain "dropcount" key and the captaincy from its plain "isCapton" key. The fixture probably writes these keys per division, with the match's "mid" appended, so the plain keys are never set. As a result the badge falls through to "Playing XI" and playmatch shows the ready-to-play text. My fix is to build the key from profile_id, the name and PlayerPrefs.GetInt("mid") everywhere the value is read: the substitute/dropped branch, the captain check, ShowAlort, and both branches in playmatch. I'd rather do that than copy the values back into the plain key, because a copy would go stale when the player moves between divisions. Everything else stays as it is, including the fitness threshold, which is 50 for the badge and 40 for playmatch, and the kit check.

The test sets mid to 4, fitness to 60, a kit, and dropcount4 to 1. It should expect "Dropped" on the badge and the playmatch coach message. It then clears dropcount4 and sets isCapton4, and should expect "Captain" after the next frame, with no exception.